The menu tests hard-code the "more games" store address as a literal string. When the game's configured store address changes, these tests break or check the wrong thing. They should follow whatever store address the game actually configures, so they stay correct and don't leak a fixed address.

Right now MoreGamesOpensTheStoreAndGoesGreyASecondLater expects the log to contain "open url: " followed by a fixed store address. The full-game banner test also asserts that no log line contains a fixed "quavazo.com/games" fragment. The full-game case already builds its expectation from GameManager.URL_FULL_GAME, so the store check should do the same with GameManager.URL_DIGITAL_STORE. I'm assuming that constant holds what the menu opens, which I still need to confirm. This ties the tests to the game's own configuration instead of a copied string. Related cleanup elsewhere removes the other project-specific names: the prefs environment variable and the logo text.

The negative check is the subtle case. It used to match a substring. With the constant it matches the whole store URL, which is stricter about form but weaker if only part of the store URL could show up in a line. That is still fine, because the log line would contain the full constant. One more thing to check: URL_FULL_GAME must not contain URL_DIGITAL_STORE as a substring, or the DoesNotContain assertion would fail. The tests should still pin down three things: the store opens on click, the button colour changes, and clicking the banner opens only the full-game URL.